When outlines are synced down from the server, any non-ASCII text is lost in the local copy. For example, a name like "Grüße" comes back with its umlaut and ß replaced. Received files should keep their text exactly as it was on the server, so that users' notes are not silently corrupted.

There are two places that fetch remote rows into local files. One is inside the sync path and the other is the plain "get". Both take the XML string from OpenFileFromServer and turn each LF into CRLF. Then both write the result through a StreamWriter opened with Encoding.ASCII. The ASCII encoder replaces every character outside 7-bit with '?', so any accented or non-Latin text is damaged on disk. Nothing signals an error when this happens. The fix is to write with Encoding.UTF8 in both places. The forest XML is probably parsed by XmlDocument, which reads UTF-8 by default, so the files will round-trip. Note that the Encoding.UTF8 instance writes a BOM. XmlDocument should accept it, but that is worth checking.

Both call sites need the same fix, or one path will keep corrupting files. The sync test should give the fixture a non-ASCII attribute, such as a "name" of "Grüße". It should then assert that this value survives in both kinds of received file: one that exists only on the server, and one that is newer on the server.